The initialization code in StandaloneWarehouseDocumentSettings stores its query results in cryptic locals: dtres, dres, kres, cres and mres. These hold the document types, departments, kinds, catalogs and sale markers. A reader has to match each abbreviation to its query to understand the method, and the short names are easy to mix up. The same habit of single-letter or numbered names shows up in other components and services. I want these locals to have descriptive names that say what each one holds. Behaviour must not change, and the result should read cleanly and be easier to maintain.

Today OnInitializedAsync in StandaloneWarehouseDocumentSettings sends five queries through Mediator one after another. Each checks IsSuccess, and on success it assigns the matching DocumentTypesDataSource, DepartmentsDataSource, KindsDataSource, CatalogsDataSource or MarkersDataSource. On failure it sets the corresponding Selected…Error message. The marker branch also defaults WizardModel.StandaloneWarehouseSelectedMarker to the ".pusty" marker if nothing is selected yet. The code works, but dtres, dres, kres, cres and mres carry almost no meaning. They differ by one letter, so a copy-paste slip like reading cres.Data inside the markers block would be easy to miss in review.

I'll rename them after what they contain: documentTypesResult, departmentsResult, kindsResult, catalogsResult and markersResult. The "Result" suffix fits because each holds a mediator response with IsSuccess and Data, not the data itself.

I considered more than renaming, such as a helper that runs a query and assigns either the data source or the error. The five blocks are nearly identical, so the code does invite that. But the markers block has an extra step, and the error properties differ per block. A helper would change structure in what is meant to be a pure readability change, so I'll keep the control flow, messages and ordering exactly as they are.

The same cleanup applies elsewhere:
- r and q become result and product in SelectQuickSaleProduct.
- response2 and response3 become cashBalanceResponse and firstCashBalance in PaymentsList.
- responseMMMwarehouseDocumentTypes loses its unclear "MMM" in GiftCardSettings.
- eq and eh become issueReceiptCommand and updateResult in the receipt queue service.
- isData becomes addedContractor in ContractorsList.
- p becomes products in SearchingItemListComponent.

For each one I need to check that the new name doesn't shadow or collide with an existing local or member in the same scope. In the receipt service the name appears in sibling blocks, which is fine in C#. Further files probably need the same treatment.

No new test logic is required, since the behaviour must stay identical. A build catches any missed reference. An existing or simple component test could confirm the result of OnInitializedAsync. When each query succeeds, the data sources should be populated and ".pusty" preselected. When a query fails, the Polish error messages should be set unchanged.